When a chart's picture cannot be decoded, starting that chart never finishes and the app hangs at startup. The chart should instead come up with no picture and startup should carry on, so one bad image cannot lock up the app.

The bitmap loading in ChartView decodes the resource with BitmapFactory.DecodeResource inside a try, multiplies _chart_scaling by the scale and logs it. There is a catch for failures, which suggests an enclosing retry loop. Nothing leaves that loop after a decode that does not throw. An undecodable file gives null rather than an exception, and probably a good decode also goes round again, multiplying the scaling each time. The fix I want is to break out of the loop as soon as a decode attempt returns without throwing, null or not. The catch stays the path for retrying. I also want to check that later drawing copes with a null _image, so the chart is simply bare. DrawHot currently draws the polygon hot spot unconditionally when the chart is not bighot or poke, and I mean to draw it only when _hot_on is set.

The test writes a text file named Undecodable.png into the app's drawable resources, so BitmapFactory finds it but returns null. It gives the file a resource id through a nested Resource.Drawable class, binds it with SetChartBitmap, and runs Startup with the chart's Hot on a task. It then asserts that Startup returns within 10000 ms. The file is deleted afterwards so other tests see no stray resource.